The log only supports deleting one hour at a time, so clearing a range of hours means looping by hand and keeping track of failures yourself. We want a single asynchronous operation that deletes every hour in a given UTC range, reports progress as it goes, respects the caller's reporting preference (message boxes or silent), and tells the caller whether every hour was deleted.

Today MyriadLog has DeleteHourAsync, which takes a base hour in UTC, the current user, a reason and a silent flag. It removes all records with that sequence base, along with their notes. A caller with a range has to build the loop itself. I will add a wrapper that takes the range parameters (FirstHourUtc, LastHourUtc, CurrentUser, Reason), a reporting mode and a ProgressClass. It passes silent as true whenever reporting is anything other than Messageboxes, which is the same convention the import code uses. I truncate the first hour to a whole hour using Date plus Hour, then step one hour at a time while the hour is at most LastHourUtc, so the last hour is included. I keep going after a failure and return False at the end, so one bad hour does not leave the rest undeleted.

Edge cases: if params is Nothing I return False. Progress is computed as a percentage of elapsed ticks, and only when progress exists and LastHourUtc is later than the truncated first hour, which avoids dividing by zero for a single-hour range. If LastHourUtc is earlier than the first hour, nothing runs and the result is True.

Tests should check that the last hour is included, that a non-whole start hour gets truncated, and that the result is False when one hour fails while the later hours are still attempted.